The main window's view model does not hold together. When an experiment node is moved, inserted or removed in the experiment tree, the code tries to set a "modified" flag on `expType`, which is not the setup's modified state. The rest of the window now keeps that state on `instrInfoOptions`.

The class also declares a batch of dialog view-model and state properties that collide with declarations elsewhere. These include the back/cell/fuel/pressure/aux/FRA/limits dialogs, `TempCtrl`, the back recording and paused flags, and `IsRunning`.

The view model should build cleanly. Every edit to the experiment tree must mark the setup as modified so that unsaved changes are not lost.

At present the tree-editing helpers set `expType.Modified = true` after moving or inserting a child, but the removal helper returns right after removing a child, before reaching that line. These are the method that removes a node from `chld` and `MoveOrInsertChildNode`. That name reads like an experiment-type value, not the setup state. The sibling code that adds and edits experiments is switching from `DataStore.Modified`, `DataStore.SetupFile` and `DataStore.StationName` to `instrInfoOptions`. That object is now the single owner of the setup's modified flag. So both helpers should set `instrInfoOptions.Modified`. Otherwise tree edits either fail to compile or mark the wrong thing, and the title and save prompt would not reflect them.

This class part also declares observable properties for `ExpBack`, `ExpCell`, `ExpFuel`, `ExpPress`, `ExpAux892Limits`, `ExpAuxPLC`, `ExpFRA`, `ExpPSLimits`, `ExpPstatLimits` and `TempCtrl`. It also declares `_isBackRecording`, `_isBackPaused` and `_isRunning`, each with `NotifyPropertyChangedFor` on an "IsNot…" partner. These are probably declared again in another part of the partial class, or they belong to the dialog view models themselves; for example, `ExpFuel_D` now takes its own `ExpFuel_DVM` as data context. I will drop them here rather than rename one copy. Keeping two generated properties with the same name cannot build. Whether the "IsNot…" partners still have a notifier elsewhere needs a look.

With those removals, nothing here uses `FuelCell5.Converters`, so that using goes too. The remaining properties, such as `Meters`, `LoadLabel`, the point-list flags and the data status strings, stay as they are. A test should check three things. Moving a node marks `instrInfoOptions.Modified`. Inserting a node does the same. Removing a node through the removal helper should also end with the setup marked modified, though that path does not reach the flag now. The last case matters because that path returns right after `chld.Remove`.